The serial-number package wrapper has no consistent naming. Some stored-function wrappers carry a "Function" prefix, others have the bare routine name, and routines with more than one parameter shape are exposed as same-named overloads. Another partial file of the same class defines the same routines again under Async-suffixed names, so the class carries two sets of wrappers for the same routines. The wrappers should follow one convention: an Async suffix, and a numbered variant where a routine has more than one signature. Each routine should be reachable through one set of method names, and the database calls should stay as they are today.

Right now this part of PackSeriennummern exposes its stored-function wrappers as FunctionGettonerdeckung, FunctionGettonergesamtseiten, FunctionGetzaehlerstand and so on. Each one builds a PackageCall with the routine name and its in-parameters, collects the result through a return parameter that is read after ExecuteAsync, and converts it with AsNullableDecimal, AsNullableDateTime or AsNullableString. FunctionGettonerseitengedruckt exists twice. One takes p_Snid, an int p_Sntonertyp and p_Datum. The other takes only Ctonerid. Both call the routine "Gettonerseitengedruckt", and they differ only by parameter list.

Another partial file of the same class already declares Gettonerdeckung2Async, GettonergesamtseitenAsync, Gettonerseitengedruckt1Async, Gettonerseitengedruckt2Async and more. Those bodies differ from the ones here. They pass routine names such as "Gettonerseitengedruckt1" and "Gettonerseitengedruckt2" to PackageCall, bind p_Sntonertyp as Double, and return the ExecuteAsync result directly, with no return parameter. So the class offers two ways to reach the same routines, and the two disagree on the routine name and on the binding. The goal is one method per routine variant, named with the Async convention that the other partial files are also moving to, such as GettoneracvAsync, Getseitengedruckt1Async and DuplicatesnAsync.

I keep the bodies in this file and give them the Async names. I empty the duplicate partial file instead of keeping its versions. The bodies here pass the actual routine names that the code comments rely on, notably "Gettonerseitengedruckt" for both variants with the comment about keeping "Ctonerid" so the right variant is resolved. Switching to the other file's routine names would change which database function gets called, and renaming in place does not. The rename affects only the C# method names. Every string given to PackageCall and AddInParam, every type binding and every conversion stays as it is.

The overloads need care. Once every method carries an Async suffix, I give the variants numbers, as the sibling file does with Getseitengedruckt1Async and Getseitengedruckt2Async. The three-argument Gettonerseitengedruckt becomes 1Async and the Ctonerid-only one becomes 2Async. The single-argument Gettonerdeckung here becomes Gettonerdeckung2Async because the two-argument version elsewhere becomes Gettonerdeckung1Async. The numbering has to match across files, or the class ends up with a gap or two methods of the same name. The doc comment on Gettonerseitengedruckt1Async still mentions "the overload at 156". I want to re-read it after the rename, because the two variants are no longer overloads.

Beyond this file, IPackSeriennummern probably has to declare the new names, and every caller of the old FunctionXxx and bare names needs updating. The compiler will find those callers once the old names are gone. The emptied partial file must no longer declare these methods, or the build fails on duplicate members. Its now-unused usings can go. Other partial files are being brought in line in the same sweep, for example Createseriennummer1Async. That file no longer derives its routine name from nameof and uses a literal "Createseriennummer" instead, because nameof would now produce the wrong routine name. I should check the remaining files for any other nameof-based routine names.

A test should cover two things. First, reflecting over PackSeriennummern and IPackSeriennummern should find the Async names, find each name exactly once, and find no leftover FunctionXxx member. Second, with a captured or faked PackageCall, each renamed method should still send the same routine name and parameter names as before. That matters most for Gettonerseitengedruckt1Async and Gettonerseitengedruckt2Async, which must both still call "Gettonerseitengedruckt" with their own parameter sets.